In the certificate selection dialog, if I pick another certificate while the revocation check is still running, my latest pick sometimes never gets checked. The status and the approve button then reflect an earlier certificate, so signing can be enabled or disabled for the wrong one. The current selection should always end up checked.

The DoWork handler already loops, setting checkedCert to selectedCert and calling checkCertificate until the two match, so changes made during a check are mostly picked up. There is still a window. After the loop's final comparison and before RunWorkerCompleted, the user can change selectedCert. The worker is still busy then, so nothing starts a new check, and the completed handler just shows the result for a certificate that is no longer selected. I'll have DoWork return the certificate it last checked through e.Result. In RunWorkerCompleted, outside the error branch, if e.Result differs from selectedCert, I show picLoading again and call RunWorkerAsync. The completed handler runs on the UI thread, so selectedCert can't change under that comparison. The sibling form has the same loop and gets the same fix.

I prefer this to blocking selection during a check, which would make the dialog feel stuck. The test should select the signer and then an expired certificate in one UI call, wait for the "đã hết hạn" status, and confirm approve is disabled. It should do this for both routes.